The device-bridge field in the reader management class is misspelled as "deviceBriges". This belongs to a broader tidy-up of the reader code, alongside unused locals, misleading names and cramped formatting. The spelling should be corrected so the code reads cleanly and is easy to search, with no change in behaviour.

The class keeps its current device bridges in a private dictionary, `deviceBriges`, keyed by string. A property's getter and setter return and replace that dictionary. The misspelling is only cosmetic, but it makes a search for "bridge" miss the field and looks careless next to the `DeviceBridge` type. This fits the wider cleanup in other reader files: dropping an unused `tmpPort` local, naming the reader-type byte arrays after the OMK models in their comments, and reflowing one-line try blocks.

The field is private, so renaming it to `deviceBridges` only touches this class. I update the declaration and the getter and setter, which both lock on the field and then read or assign it. Any other use of the field in the class must change too, and the compiler will flag any I miss. I leave the dictionary type and the property's name and signature alone, so callers are unaffected. This is a pure rename, so no new test is needed. The check is that the project builds and the existing reader detection and bridge handling behave as before.